When the server answers a JSON data request with an error status other than 404 (for example 500) and still sends a body, the loader treats that body as good data, so the proxy may replace a valid stored copy with error output. Any HTTP or network error should count as a failed fetch, so the stored copy keeps being used.

Today the loader's completion check only excludes a 404 response code. A 500 that carries a body therefore resolves with that body, and a caller such as the proxy's GetJSON cannot tell it apart from real data. The existing proxy test covers an empty 500 body and a broken JSON body, but not a 500 whose body parses as valid JSON. That case is the worst one, because it would overwrite the cached ranges with an empty list. I am widening the success condition so it also rejects on isNetworkError and isHttpError, and adding an isHttpError check to the byte-download path. I am not special-casing more status codes one by one, because the request already reports error statuses through isHttpError.

The JSON wrapper should also pass decode exceptions on to reject, so they do not get lost. While in the HEAD check, I will read StatusCode before closing the response. The Loader test changes so that a 500 with a body now throws. The proxy test should pin down that a 500 returning "{\"ranges\": []}" still yields the cached "adv" entry.